The gear management sell panel only lets a player sell unequipped gear. There is no way to dismantle a piece of gear and see what it yields. Players want a dismantle option in the same panel. Only gear with maximum options should be offered for dismantling, and the reward should show before they confirm. Selling should keep working as it does now, next to the new option.

The current test for the sell panel opens gear management and clicks "Sell". It checks that the unequipped piece 98_99_30002 is listed and the equipped 99_99_30001 is not. It then sells 98_99_30002, expects "5300" to show, and checks that 99_99_30003 is still there. The panel has only one mode, so any unequipped gear can be picked and sold. I am adding dismantling as a second tab in the same panel rather than a separate screen, so players can switch between "SellTab" and "DismantleTab" without leaving.

The test has to pin down several things. The sell list shows both 98_99_30002 and 99_99_30003. The dismantle list shows 98_99_30002 but not 99_99_30003, which means the dismantle filter is narrower than the sell filter: only gear with max options qualifies. My reading is that 98_99_30002 has max options in the fixture data and 99_99_30003 does not, but I still need to confirm that. Picking a dismantle candidate should show the yield ("10") before confirming. Clicking "Dismantle" then removes the item from the list. After switching back to the sell tab, selling 99_99_30003 should still give "5300", which shows the tabs share state and selling is unaffected. I am renaming the test to cover both behaviours.